The text snapshot of the game screen searches the whole scene for 2D colliders twice when there is no map, once to see if any exist and again to list them. The targets line should come from a single search, so the output stays consistent and the snapshot does less work.

This method builds a text view of the screen. It lists the buttons, then prints the map rows from the first MapManager if one exists. When there is no map, it calls Object.FindObjectsOfType<Collider2D>() once to check Any() and then again to write the names of each collider's parent object after "targets: ". That is two full scene searches where one will do. The two calls could also, in principle, return different sets if the scene changes between them. My plan is to make the call once, keep the array in a local targets variable, and use it for both the check and the listing.

I do the search before the map check, so it now runs even when a map exists. That is a small cost. The simpler code seems worth it, though I could move the search into the else branch if it matters. Behaviour stays the same: same order, same parent names, and still no line when there are no colliders. A collider with no parent will still throw, as it does now. A test should check that the targets line is unchanged in a scene with no map and several colliders, and that it is left out when there are none.